The case file search screen reaches the event aggregator through a fully qualified Events path whenever it opens a case file, in three separate places. Other view models use their own event aggregator reference unqualified. These three navigation calls should use the same reference, so that opening a case file still navigates correctly and the screen follows the shared convention.

In three handlers of CaseFileSearch, the code builds an Events.NavMgrNavigationPayload with View set to "CaseFile" and ViewModel set to the chosen case file. It then publishes that payload through Events.EventAggregatorservice.EventService and GetEvent(Of Events.NavigationManagerNavigateEvent). That qualified route ties the screen to an accessor under Events rather than the aggregator reference the class itself uses. In EBTRedemptionDiscrepancies, OnCancel is being moved to a plain, unqualified EventAggregatorService. So the aim is probably one consistent way of reaching the aggregator across view models. Since VB is case-insensitive, EventAggregatorservice unqualified should bind to the same member, probably on the class or its base. I still need to confirm it resolves there and not to some other symbol.

I'm only changing how the service is reached. The payloads, the event type and the navigation target all stay the same, so no other logic in the handlers needs to change. I'll search the project for any remaining Events.EventAggregatorservice uses so the change is complete. A test should check that each of the three paths publishes NavigationManagerNavigateEvent once, with View "CaseFile" and the expected view model, through the instance's aggregator.